The HR training screen no longer lines up with the shared lookup pieces it depends on. The employee picker form it opens now goes by frmEmployeeLookup, and the quick-lookup categories for training descriptions, certificates and training locations are now named Train_Desc, Train_Cert and Train_Loc in zalsaRex.clsLookups.Quick_Type. The form should compile against those names and keep opening the same pickers and filling the same fields as before. Also, when a scheduled activity is added from this screen, the employee and date values must reliably land on the freshly added activity record and on no other row.

Right now frmHRTraining refers to frmEmployLookup in btnSelectEmployee_Click, reading the employee GUID from the lookup's Tag into the hidden lblEmployGuid and the display name from btnAccept.Tag into txtEmployee. The three quick-lookup buttons for description, certificate and institution call ShowQuick with Quick_Type.CompanyTrainingTypes, CompanyCerts and CompanyTrainingLocations. The schedule path calls bsHRActivities.AddNew(), throws away the returned item, and then writes EmployID and the dates through bsHRActivities.Current.

The names this form uses have probably been changed in the lookup library and on the employee lookup form. Other screens are moving to the same kind of names: the schedule form uses Employ_Schedule, the main HR form uses Employ_Clearance, Employ_User1 and so on, and the training report now uses Train_Desc. So I rename the calls here to frmEmployeeLookup and to Train_Desc, Train_Cert and Train_Loc. I keep the captions, the two False arguments and the rule that only a return of 1 copies qwkText. I do not add a mapping layer or keep aliases for the old names. The fix is a plain rename at each call site, and that matches what the sibling forms are doing. I still need to check that no other form in the project names frmEmployLookup or the old training enum members.

For the activity row, I do not want to rely on AddNew having moved the cursor to the new row. I take the object AddNew returns, find it with IndexOf, and set Position to that index before the With block reads Current. That way the EmployID assignment and the date handling touch the row just created, even if something else has moved the position. An invalid date should still leave its column at the default, and I leave that part alone. One edge case: IndexOf could return -1 if the list sorts or filters the new row away. In that case Position would not point at the new row. I need to check whether bsHRActivities has a filter or sort on it.

A test should open each of the three quick lookups and confirm that the right category comes up and that a return of 1 fills txtDescription, txtCertificate or txtInsititution, while any other return leaves the field unchanged. It should also confirm that picking an employee fills both lblEmployGuid and txtEmployee. Finally, it should accept the schedule dialog while another activity row is current, and check that the new row gets the EmployID and the dates and the existing row stays untouched.